The spawning code writes two tuning values as bare literals. One is the 3000 ms wait before the "toast.spawn.noload" message gives up on a spawn that never loads. The other is the 0.3 m margin added to another vehicle's half width when checking whether it overlaps a spawn footprint. Each value should come from one named, shared place, so that tuning it changes every check that uses it and the values cannot drift apart.

Today the "anyway" wait compares Environment.TickCount minus _anywayStartedAt against a literal 3000. Under that limit it returns false. After it, ForgetAnyway runs and the no-load toast is shown. The occupancy scan has two loops, and the second one skips the ignored, preview and current vehicles and filters on VehicleZTolerance. Each then calls footprint.Contains with HalfWidthOf(vehicle.Model) plus a literal 0.3f. That 0.3 m is the same clearance the placement rules use conceptually, and the timeout is presumably the same load limit the preview side waits on. Duplicated literals invite one copy being edited while the other stays stale. So I point the timeout at PreviewMachine.LoadTimeoutMs and the margin at PlacementRules.Margin instead of adding local constants here, which would just duplicate them again.

I need to confirm that LoadTimeoutMs holds 3000 and that Margin holds 0.3f, so behaviour stays unchanged. The unchecked int subtraction and its wrap comment remain valid because the type is still milliseconds. Both Contains calls must change together. The explanatory comment that mentions 0.3 m should probably stay accurate or be reworded. A test should confirm that a vehicle whose centre lies within half width plus Margin of the footprint counts as occupying it, and one just outside does not. It should also confirm the no-load toast fires only after LoadTimeoutMs.